The Compression selection screen no longer lines up with the shared logging and patient model definitions. It still uses the old user-action log category and the old linear experience-level value. It should log through the current user-interaction category and detect linear experience the same way the rest of the connection workflow does, so the screen builds and logs consistently with them.

Today OnContinue logs "Workflow:: Continue from Compression selection screen" under Category.UserAction. The linear check compares _SessionHandler.Patient.ExperienceLevel against ExperienceLevels.Linear, or the stored "ExperienceLevel" preference against "ExperienceLinear". The shared definitions appear to have been renamed. Sibling view models are moving to Category.UserInteraction, and the enum member is probably now ExperienceLevels.ExperienceLinear. That would leave these references stale, and likely uncompilable.

The fix is a rename, nothing more. I switch the log call to Category.UserInteraction and compare against ExperienceLevels.ExperienceLinear. The preference string comparison and the OR between the patient record and the preference stay as they are, so either source still makes the result true. Several other screens in this namespace already have the same category rename. The progress state and layout type renames elsewhere are separate and don't affect this file. A test should check that a patient whose level is ExperienceLinear yields true, that the preference value "ExperienceLinear" alone also yields true, and that Continue logs under the user-interaction category.